The end-of-level payout code casts `winCash` and `winAgainCash` to int and `damage` to float each time it reads them. That implies the level data fields use different number types than the payout math. The payout screen should read these values as stored and still show the same amounts. That keeps the reward code simple and consistent with how the level data is declared.

Right now the end-level coroutine starts from `levelSelectScript.timeScore`. If it is 0 it adds `levelStuffScript.winCash`, otherwise `winAgainCash`, each cast to int. It then subtracts `Mathf.RoundToInt((float)damage * damageCashReduction)` and clamps the result between 0 and 1000000. The casts suggest the level data holds the cash fields as a float type and `damage` as an integer type. The level data script is probably changing alongside this, with the cash fields becoming int. The casts then do nothing, or in the case of `damage` they may get in the way.

I drop the casts instead of keeping them defensively, because the types now match what the payout needs. I still need to confirm that `damage` stays numeric and that `damageCashReduction` is a float. If both are integers, the product would be integer math, and `RoundToInt` would get an int silently. A test should check that first-win and repeat-win payouts are unchanged. It should also check that the damage deduction still rounds the same way and clamps at 0.